The print settings enums in FormPrintComponent have accumulated many alias members. MultiPagePrintMethods has entries such as allPages, Print_on_all_pages, Default and OnControlBySpecifyingWhatPages. DataOverflowActions has CutOff, Clip, Overflow_onto_new_page, MovePage and DoNothing. Each alias duplicates a canonical value, so the designer, IntelliSense and serialized form code show several names for one behaviour, some with inconsistent casing. We want only the canonical names to remain. Existing forms and tests must then refer to the canonical members (PrintOnEveryPage, PrintOnlyOnSpecifiedLogicalPages, Truncate, SpillOverNextPage, None) and keep behaving exactly as before.

Right now ControlPrintSetting.MultiPagePrintMethods and DataOverflowActions each declare a set of real members and then a long tail of aliases. The aliases are assigned to those members: Normal, allPages, Default and RedrawEachPage equal PrintOnEveryPage, and OnControlBySpecifyingWhatPages equals PrintOnlyOnSpecifiedLogicalPages. CutOff and Clip equal Truncate, and Overflow_onto_new_page, OverflowData, PrintMultiPage and MovePage equal SpillOverNextPage. Because they share underlying values, the runtime can't tell them apart. They only clutter the API and let generated designer code pick whichever name it happens to choose, which is why forms contain things like DataOverflowActions.Clip and MultiPagePrintMethods.allPages.

I'm deleting the aliases instead of marking them [Obsolete]. An obsolete member with the same value would still appear in designer output and keep the ambiguity alive. Since every alias maps to a canonical member, callers can be moved over mechanically. The value ordering of the canonical members stays the same, so anything stored as an integer still resolves correctly. Name-based serialization is different. Resources or settings that hold an alias name as a string would stop parsing, so I'll probably need to search resource files for such names.

Removing the aliases breaks every reference to them, so each use has to move to its canonical counterpart. In this test file, OnControlBySpecifyingWhatPages becomes PrintOnlyOnSpecifiedLogicalPages, Overflow_onto_new_page and MovePage become SpillOverNextPage, and CutOff becomes Truncate. Designer files in FuelCost need the same treatment: Clip becomes Truncate and allPages becomes PrintOnEveryPage. While editing those designer calls, I'm also switching them to PascalCase members of the PrintSetting enums: PrintAsText, Top and Left. Other files outside these may still reference aliases, and a full build will reveal them.

The existing tests should keep passing unchanged in meaning. The multipage test still expects specified-pages controls to default to true on all three logical pages. The overflow test still expects the spilled text box to continue onto later pages. After switching to Truncate, it expects a single page with LogicalPages set to 1. The stretch test, using SpillOverNextPage on a 200×40 rectangle, still collects the same row results. Together these confirm that the renamed references have the same semantics as before.